In a hosted arena match, another player's movement on the server does not reach that player's twin on the client. The client builds the twin, but the twin never learns where the server-side player is or which movement sync is active for it. For the local player, the camera, damage flash and effects already work on the client. Other players, though, stay frozen or out of step, and that breaks any real multiplayer battle. I want a remote player's position and active movement sync, as the server has them, to arrive in the twin's movement data on the client within a few frames. This should also hold when the server later moves that player.

The client-side arena test loads the battle level in Host mode and waits up to 200 frames for the local player to appear on the client. It then checks that the camera follows that player, that a hit on the server flashes the player's material and the flash fades, and that effects are culled by distance. Everything sits in one test method wrapped in try/finally, and the finally removes the level builder from GameApplication.LevelBuilders. Nothing checks a second player, and as far as I can tell nothing sends a player's movement through the engine's replication.

I think the cause is in the player's sync setup. In the SyncComponents region, Player makes sure it has a MovementOptionallySynchronizedComponentManager and creates the run and fall optional syncs. It never attaches TORBELIX.Online.PlayerSynchronizationComponent, and that component is what the replication uses to send the player's active movement sync. Without it, the client twin's MovementNetworkDataBuffer has no active snapshot to read a position from. I plan to add it next to the manager, using the same get-or-add pattern, so a player that already carries one does not get a second. I prefer this to wiring replication from the level or the test, because every player, on the server and the client, goes through that setup.

For testing, I will move the level registration, host start, profile connection, level load and wait for the local player into a private StartBattle helper that returns the client's Player. The existing test then keeps its assertions as they are, and a new test can reuse the same setup. The try/finally around the old body goes away. So I need to make sure the level builder for "Levels/Test/ArenaClient.level" is still cleaned up between tests, probably in the fixture's teardown, and that ArenaLevel.Register can run twice in one process. Both still need a look.

The new test adds player "B" on the server at (5, 0, 5) through ArenaLevel.AddPlayer, runs one frame, and finds B's twin by name under the client root. A small local function runs ten frames and reads the position from the buffer's active snapshot. Every link after the buffer in that chain is null-conditional, so a snapshot that has not arrived yet fails as a clear assertion on null, not as an exception. The test checks the position first. Then it checks that the server's active sync, from m_syncManager.CurrentActive.Item1, matches the twin's; B is still in its intro at that point. Finally it moves B to (8, 0, 5) with SetWorldPosition and expects the client to receive the new position. That shows updates keep flowing after the first one arrives.

One edge case is gravity. If B is placed where there is nothing under it, its physics may drop it between frames, and then the exact Vector3 comparison becomes unreliable. So I will add a Ground box collider to the battle level, 200 by 1 by 200 with its centre half a unit down, so its top sits at Y=0. Both test positions lie on it. Whether B actually stays at exactly Y=0 during the intro still needs checking when the test runs.

The test should pin down three things: the first replicated position equals the server's, the active sync identity matches on both sides, and a later server-side move shows up on the client. A test of only the first would not catch replication that sends once and stops.